The pick-ray code in PickRayScript carries redundant statements that obscure its intent. Vectors already created with Vector3.zero get their components zeroed again one by one, and a position is copied component by component into a new Vector3. This is part of a wider readability cleanup across the scripts. Behaviour must stay exactly the same.

In GetHorizonVec and in the vertical counterpart, vVector is initialised with Vector3.zero. The next three statements set x, y and z to 0 again, which does nothing. In the vertical raycast branch, VTo is built as a new Vector3 from the x, y and z of m_RefVerticalObj.transform.position. Vector3 is a value type, and transform.position already returns a copy, so a plain assignment gives the same value. Nothing the later code does with VTo, such as subtracting VhitInfo.point and normalising, could tell the two forms apart.

I keep the Vector3.zero initialisation rather than the field-by-field zeroing because it is the idiomatic form and is already there. This matches the same cleanup going on elsewhere, such as HREffectMain and CameraAction, where component-wise copies become direct assignments and "Star" typos are renamed. This file has no renames, so no callers need updating. No new test is really needed. If one exists, it should confirm that the hit direction and the returned vectors are unchanged for the same input values and layer masks.